A command sent through the data portal to a remote server can run for as long as the server takes. A fetch can already be bounded by its criteria's Timeout, but a command cannot. Users want to set a time limit, in milliseconds, on a command's remote execution, so that a client does not hang indefinitely on a slow or stuck server.

Today DataPortal.Update works out the DataPortal_ method name, gets a proxy through GetProxy, and calls proxy.Update(obj, GetContext(proxy)) straight away. The result goes to Unwrap. A criteria's Timeout already bounds a remote fetch. A command, though, goes through Update with nothing to limit it. I want CommandBase to carry a client-only Timeout, where 0 means no limit. Update will then send a command through DataPortalExecuteThread.Update with that timeout, but only when proxy.IsServerRemote is true, the object is a CommandBase, and its Timeout is above zero. Every other case keeps calling proxy.Update directly. I probably use the same helper the fetch path relies on, so both kinds of timeout behave alike, rather than inventing a second mechanism. I compute the context once and pass it to whichever path runs.

Local and offline runs stay unbounded, because IsServerRemote restricts the limit to remote servers. The class summary should add the command case next to the criteria case. Tests should pin down three things. A remote command that goes past its Timeout fails in the same way a fetch does on timeout. A Timeout of 0 or below, or a non-remote proxy, takes the plain Update path. Business objects, which are not commands, are unaffected.